The rooms screen does not report when its transitions finish. Callers that pass a completion callback to EnterViewport, AnimateIn or AnimateOut never get it back, so anything chained after the rooms slide never runs. A session-start message that arrives before the screen has set up its room list also tries to populate it too early. Completion callbacks should fire once each transition ends, and an early session start should be handled safely.

Today RoomsScreenUI.EnterViewport calls base.EnterViewport() with no arguments, so the caller's completeAction is dropped. AnimateIn starts a DOLocalMoveX slide with nothing attached to its end. AnimateOut's completion callback re-shows the lobby scroll area and hides the screen, but never passes completion on. I'll forward completeAction to the base call. In AnimateIn I'll hang an OnComplete on the tween that calls the existing OnComplete(completeAction) helper. In AnimateOut I'll call that helper right after Hide() inside the existing callback. That way the caller is notified only after the slide has really finished, not when it starts. I'll use the helper rather than invoking the action directly, so it probably handles a null action, though that needs a check.

OnCMessageSessionStart calls Populate whenever RoomListStakes has entries, even if _rooms is still null. I'll add a guard for _rooms being null. As I understand it, Start handles the populate itself once _rooms exists, so an early message is not lost, but I should confirm Start really does this. Tests should check that each completeAction fires exactly once, after the slide ends. They should also check that a session-start message before Start throws nothing, and that the rooms still get populated afterwards.